The level code works with raw numbers for wireframe block values and theme-skin indices. ApplySideChange picks the coin skin from themeSkins[2][1] and tests cells against 2 and 5, and "empty" is the literal 8 in RemoveBlockAtLocation and BlockExistsAtLocation. Readers have to trust comments to learn what these numbers mean, and a change to the colour or position numbering would silently break these spots. The code should state its meaning through the project's existing block-colour and deco-position enums, with no change in behaviour. Small leftovers in the same area, such as a vague local name and redundant casts, should also be cleaned up.

Today the wireframe is a flat byte array, and several methods compare or assign bare numbers to it. ApplySideChange reads themeSkins[2][1] as the coin skin. It then walks 13 by 13 cells, putting that skin on cells whose byte is 2 and doing the enemy remapping on cells whose byte is 5. RemoveBlockAtLocation writes 8, and BlockExistsAtLocation treats anything other than 8 as a block. Comments hold the meaning: "Coin = 2, Enemy = 5" and "8 marks an empty cell". Comments can drift away from the code, and a search for where blank cells are handled finds nothing useful.

The project already has a BlockColor enum and a DecoPosition enum, and they describe exactly these slots. So I cast to them instead of adding new constants in this class. A private const byte EMPTY = 8 would be the obvious local fix. It would create a second source of truth next to the enum, though, and it would not help the two-dimensional skin index. Casting (byte)BlockColor.Blank, Yellow and Purple, and (int)BlockColor.Yellow with (int)DecoPosition.Island for the skin table, ties each use to the shared definition. That replacement only keeps behaviour the same if the numbers match. Before I switch over, I must check the enum definitions: Yellow must be 2, Purple 5, Blank 8, and Island 1. The skin table also has to be laid out as colour first, position second. If any of those fail, this is a behaviour change and not a cleanup. The inline comment about coin and enemy values can stay for now as a reading aid, but it now restates what the enum names say.

While I am in this area, I rename obj1 to project in the deco lookup loop, because the name says nothing. In the config loading I drop the "as ConfigData" casts. OrangeData, PinkData and WhiteData are probably subclasses of ConfigData, so the implicit upcast compiles and gives the same reference. The "as" form would only hide a type mismatch by turning it into a null value. I should confirm that inheritance before removing the casts. The duplicate-key throw on Add and the "Missing Deco Project" logging stay as they are. The now-redundant comment above the blank write in RemoveBlockAtLocation goes away, since the enum name carries the meaning.

Edge cases are limited to the byte conversion. BlockColor values have to fit in a byte. If the enum's underlying type is int, the explicit (byte) cast is required for the comparison against a byte array element. The wireframe still needs at least 169 entries, as before.

Tests should pin down that nothing changes. After RemoveBlockAtLocation, the wireframe cell holds the blank value and BlockExistsAtLocation returns false, while any other value returns true. ApplySideChange should give the yellow-island skin to every cell marked yellow and run the enemy-mapping path for cells marked purple. Loading configs should still key each entry by its own location.